Rotating an element with two fingers in the old gesture component snaps it to the absolute angle of the line between the fingers as soon as the second finger lands. The rotation should instead be relative: it starts from the element's current rotation and changes only as the fingers turn, so repeated twists build on each other without jumps.

Today the rotation applied during a two-pointer drag is targetRotationV3.z plus angle. Angle is probably the absolute direction of the line between the two pointers. Nothing records what that direction was when the second finger went down. So if the fingers start on a slanted line, the element jumps at once, and a new gesture ignores how it was left. I want to capture two things when the second pointer (pointerId 1) goes down, and only when isLocal holds: the element's current euler angles in targetRotationV3, and the starting angle of the pointer line in a new downAngle. I take the starting angle with Atan2 of Input.mousePosition minus the event position, in degrees. Then I subtract downAngle from the applied rotation, so only the change since touch-down counts.

Capturing the rotation at second-pointer-down is better than relying on the value stored at first-pointer-down, because the rotation may have changed since then. Tests should pin that a quarter-turn twist from a horizontal start gives 90 rather than 270. They should also check that a later drag that keeps the fingers horizontal leaves the rotation at 90.